A local ManicTime user created with a lock secret cannot be unlocked with that same secret. Today the caller has to hash the secret it just chose, encode that hash and send it to unlock. Locking a user and creating a locked user should treat the lock secret the same way. Creation should take the lock secret in the same encoded form that locking and unlocking use, and unlocking with that same secret should work. The startup administrator setup and the test helpers that create and then unlock users need to keep working. The tests should check the round trip.

Right now `CreateUserAsync` takes `manicTimeUser.LockSecret` as a raw string and stores `CryptoSecureHash.Hash` of it on the new `ServerUser`. Unlocking, as I read the code around it, compares against what `LockUserAsync` stores, which is the decoded form of an encoded lock secret. So the two paths disagree. A user locked through `LockUserAsync` unlocks with the same secret, but a user created locked only unlocks if the caller sends `EncodeLockSecret(Hash(secret))`. The host's administrator bootstrap does exactly that, and so does the test server's `CreateUserAsync` helper. That workaround leaks the storage detail into every caller.

I could teach unlock to also try the hashed form, but then unlock would have two ways to match. It is simpler to make creation behave like locking. `CreateUserAsync` should expect an encoded lock secret, run it through `Encryption.DecodeLockSecret`, and store the result, just as `LockUserAsync` does. I'll replace the comment that says only the hash is stored, because that will no longer be true, and add the `Oblatix.ManicTime.Shared.Cryptography` using for `Encryption`.

Every caller then has to pass an encoded secret. The host bootstrap encodes `NewSecret()` once and passes the same value to both create and unlock. The test server helper encodes "lock" for both calls and drops the now-unused `Oblatix.ManicTime.Server` using. The setup test creates a locked user with a pre-encoded literal. In this file, every `CreateUserAsync` call goes through `E(...)`, which is probably the test's encode helper. The email validation check should still throw `ArgumentException` for "not-an-address" even when the secret is encoded, so that the test shows the validation failure and not a decode failure. Other callers of `CreateUserAsync` across the project still need a look, because any that pass a raw secret would now be decoded wrongly.

The test has to pin down the round trip. Creating with E("first") should store "first" as `LockSecret`, with no hash. Unlocking with E("wrong") should return null. Unlocking with E("first") should succeed, clear `LockSecret`, set the token and cookie secret, and store a password hash that verifies. The forgot-password and mail-error tests only need their create calls switched to encoded secrets, so their behaviour for locked and invited users stays as it is.